A loading panel that has a progress bar but no progress label crashes. Calling SetProgress or Hide on it throws a null reference. The label should be optional: the bar should still update and the panel should still hide, so that simpler loading layouts work.

TLoadingUI.SetProgress writes to LabelProgress.text in both branches, zero-or-below and positive, whether or not tips is empty. Hide also calls LabelProgress.gameObject.SetActive(false) right after deactivating the panel. When Init finds no label under the panel, LabelProgress stays null, and every one of these calls throws. The slider work is then never reached, though Hide has already deactivated the panel before it throws.

I'll guard each label access with a null check and leave the bar logic and SetActive(false) as they are. I prefer this to requiring a label in Init, because the point is to support panels that don't have one. The test in UiTests should build a bare hierarchy with only LoadPanel/progressbar holding a UIProgressBar. It should call Init, then SetProgress with a positive value and no tips, then zero with tips. After that it checks that the slider reads 0 and that Hide leaves the GameObject inactive.